Switching to or loading a slide that does not carry the full set of sight cut-out pieces throws errors in the customizer and stops its material and sight set-up partway through. The gun selection screen uses the same cut-out rule. Slides without the cut-outs should load cleanly and simply skip cut-out handling. Slides that do have them should keep resizing and recolouring for the fitted sight as they do now.

The slide's cut-out pieces sit at child indices 1, 2 and 3, so a slide needs at least four children to have them. The existing checks in the Sight and Slide resize paths treat `childCount >= 3` as "has cut-outs". That is off by one: a slide with exactly three children passes the check even though index 3 does not exist. Worse, the block that switches all three cut-outs on before `CheckMaterial` calls `GetChild(1)`, `GetChild(2)` and `GetChild(3)` with no guard at all. On any slide with fewer than four children this probably throws, so `CheckMaterial` and `CheckSight` never run.

I'll raise every threshold to `>= 4` and wrap the three activations in the same check. `CheckMaterial()` and `CheckSight()` stay outside the guard so they still run for plain slides. Looking the cut-outs up by name or tag would be sturdier, but it is a larger change, and the rest of the code already relies on index positions. `GunSelection.CheckSight` uses the same `childCount >= 3` rule, so it needs the same bump to stay consistent.

A slide with exactly three children will now skip cut-out handling entirely, which seems right. Tests should cover loading slides with zero, three and four or more children. Each case should load without exceptions and still be recoloured, and with four or more children the correct cut-out should show for each sight group.